The scheduled action worker has two problems. A macro that runs successfully fires ActionDone twice, once after the macro and once more from the finally block, so listeners see every success twice. Also, an action loaded from a saved state file may have repeats but a zero repeat period, which the editor would never allow. Such an action should use up a repeat and move on without failing.

When the macro succeeds, the run method calls OnActionDone(null) right after macro.ExecuteAsync(). The finally block then raises ActionDone again. The existing test even pins this down: it waits for two events and asserts both are null. The success path is already covered by the finally call, so I will drop the call after ExecuteAsync. I need to check that the catch path still reports the exception exactly once, which is probably done through the finally block too. The test changes to wait for at least one event, then sleep briefly so a duplicate would have time to arrive, then assert that the only event is a single null. The rest of that test stays the same.

For the repeat case, the DoingRepeat branch of the timer action calls CalculateNextTimeout with RepeatPeriod. A zero period there has nothing sensible to step by and probably fails or loops. The timer keeps running anyway, and nextTimeout is only recalculated here for display. So the simplest fix is to skip the recalculation when RepeatPeriod.Ticks is zero. I would rather not change what the editor rejects, and guarding inside CalculateNextTimeout would affect other callers. The new test builds an action with ActionCount 3, a start time one hour ahead and the default period, then calls DoTimerAction(null). It asserts the state becomes DoingRepeat with a count of 2.